Dates in the tracking result come from the API or the device as raw text such as "2024-05-03T14:30:00", and they appear to users in that raw form. They should read like "3 May 2024, 2:30pm". Text that isn't a date should show unchanged, so nothing breaks.

The helper class already has DateTime-based formatters, such as the one producing "dddd d__ MMMM, hh:mm" with a day suffix and LongDateWithoutDaySuffix. Each takes a DateTime, though. The tracking screens probably hold dates as strings from the API or the device, so callers would have to parse them themselves. I'll add a string extension, FormatDateAndTime, that parses and formats in one step. It should return the input untouched when it isn't a date, because some of these fields may hold other text and I don't want an exception or an empty label.

For parsing, I try CurrentCulture first and then InvariantCulture. A device-written date may follow the local culture, while an API ISO string parses under invariant. For output I use "d MMMM yyyy, h:mm" with InvariantCulture, then append "tt" lowercased with no space before it, giving "2:30pm". A test should pin down the ISO input producing "3 May 2024, 2:30pm", a midnight hour giving "12:00am", and non-date text being returned as is. Null handling also needs a look, since TryParse fails on null and would simply return null. Callers in the tracking result screens still need switching over to this helper.